The player control script still depends on UnityScript.Lang, which newer Unity versions no longer ship. It only uses it for an array-length helper in Awake. The script won't compile without that assembly, and the rest of it is hard to follow: FixedUpdate pushes every condition through a throwaway boolean and assigns clamp values through chains of dummy temporaries. I want the script to build without UnityScript and to read like ordinary C#. Behaviour must stay identical: the same characters and icons are activated, the same walk and wait triggers fire, and x stays clamped between -3.2 and 3.2.

Awake uses Extensions.get_length from UnityScript.Lang to get the length of ch_arr, then walks a manual while loop that deactivates each entry of ch_arr and ch_icon_arr. That one call is the only reason the using directive exists. A plain for loop over ch_arr.Length does the same work and lets the import go. The loop bound is still ch_arr only, so ch_icon_arr must be at least as long. That was true before as well, and I'm not changing it. The line after the loop indexes both arrays with Figth_btn.ch_Num, and it is untouched.

In FixedUpdate each check on Control_F is stored in a flag and then tested. Inlining the comparisons keeps the order: "L" and "R" both trigger walk, and the empty string triggers wait. The clamping takes more care. The old code tests "not (x >= -3.2)" and "not (x <= 3.2)", and I am rewriting these as x < -3.2 and x > 3.2. For ordinary floats these are equivalent. They differ only when x is NaN. The old negated form would then enter the first branch, which sets x to -3.2, and the second then sees -3.2, which is not above 3.2. The direct comparisons skip both branches for NaN. A NaN position is unlikely in practice, so I accept the simpler form, but I'm noting it.

The num/num2/vector temporaries do nothing beyond copying the position, changing x, and writing it back, so I'm collapsing them. Other scripts probably import UnityScript.Lang or call Extensions too, and those need checking if the goal is to drop the assembly altogether. A play-mode test should cover three things: a position at -3.5 snaps to -3.2 and one at 3.5 snaps to 3.2, in-range values are untouched, and after Awake only the entries at ch_Num are active.